When the menu page is shown again while its panel already exists, the menu particle effects can be missing and are not set up again. They should come back whenever the page is shown. Loading the heading picture should also stop creating a throwaway texture.

When the panel already exists, the show path only calls PageContents.SetActive(true). The particle setup in SetParticle probably runs only when the panel is first created, in the else branch. If the particle objects are destroyed or never created, for example after a scene change or cleanup, reopening the page leaves them missing. I'll check MPPanel.ParticleObj[0] in the existing-panel branch and call SetParticle only when it is null. That guards against duplicate particles on every show, which an unconditional call would risk. I should still confirm that ParticleObj always has at least one slot, or indexing [0] will throw. A test should reopen the page after the particles are gone, and reopen it with them present, checking there are no duplicates.

Separately, the heading code builds temp with new Texture2D(0, 0) and then passes it as an out argument to PngDic.TryGetValue. The out parameter always overwrites it, so that texture is allocated for nothing and left unreferenced. Initializing temp to null avoids that. The null check that follows still keeps MenuheadingBarDefultPic when no "F4_menu_title_02" entry exists.